The offline backend's player notifications (gifts, announcements, feature news) have no test coverage. Claiming a gift should pay its prize only once. Acknowledged items should leave the list for good, including after the player logs in again. A new notification test suite needs to reuse the existing guild test helpers for logging in and tapping controls.

In GuildTests, LogIn and Touch are private static helpers. LogIn sets the playerId preference and logs the player in, returning its PlayerData. Touch taps the control at a path and then waits. A new NotificationTests class has to log a player in again so the notifications placed in DataCache show up, then open the notification list and press Claim. Writing those helpers a second time would duplicate the login and wait logic. If the copies drift apart, the guild tests and the notification tests could behave differently.

So I will make LogIn and Touch internal rather than moving them into a shared class. That is the smallest change, and the test assembly already calls across classes this way, for example EconomyTests.Answer from GuildTests. Nothing else in GuildTests changes. The new tests should pin down three things: a claimed gift pays its prize once, a second accept of the same notification gets no answer, and an announcement pays nothing and stays gone after another login.